The method that builds the system prompt for the pet's AI replies assigns the whole prompt to a local variable and then returns that variable on a separate line. The temporary adds nothing: nothing else reads it, and it makes a long method a little harder to read. Please tidy this so the method returns the built prompt directly. The prompt text, the language handling and the optional game-lore section must stay exactly as they are, because the model's output format depends on that wording.

The method builds the prompt on every request. It reads the current language with Lang.CurrentCode() and stores it in `code`. It then concatenates AiConfig.Persona.Value, adds GameLore when TuneConfig.Skills.Value is on, and appends the fixed Chinese instructions. Those instructions cover the JSON reply shape, the language the reply must use (taken from LanguageName(code) and the code itself), the act vocabulary, carry_state and [系统结果]. The whole expression is assigned to the local `s`, and the next statement is `return s;`. Nothing happens between the assignment and the return, so the variable is dead weight.

The fix is to turn the assignment into a `return` of the same expression and delete the trailing `return s;`. I keep `code` as a local because it is used twice inside the string, for LanguageName(code) and for the literal language code. Inlining Lang.CurrentCode() in both places would call it twice and could in theory give two different values if the language changed mid-build. The comment about rebuilding on every request stays accurate, since nothing gets cached.

Behaviour is unchanged. The expression, the evaluation order, the ternary around GameLore and every string literal stay the same. Only the storage into `s` goes away. No callers or other code need to change. A useful test builds the prompt with Skills on and again with Skills off, for at least two language codes. It then checks that each output matches the current output exactly, with GameLore included only when Skills is on and the language name and code both present.